The game now enters custom menu and level-start states from the content layer, not the core ones. The startup test still asserts the core MenuState, so it no longer reflects what the game actually does. It should check the menu state the game really uses.

This test boots the game, waits for the menu panel and resolves IGameState from the PrefabModuleInstaller container. It then asserts that CurrentState is a MenuState. After OnStartGame loads Level_1_1, it asserts the state is no longer a MenuState. The game probably now routes through CustomMenuState from Content.Scripts.CustomLevelStates. Assert.IsType checks the exact type and does not accept a derived one, so the first check fails against the custom state. The IsNotType check after starting has the opposite problem: it would pass vacuously and prove nothing. That makes this more than a rename.

I could switch to Assert.IsAssignableFrom<MenuState>. That would hold only if CustomMenuState derives from MenuState, and I would still need to confirm that. It would also leave the test vague about which state the game really uses. I'd rather pin the exact CustomMenuState type while in the menu, and check the state is no longer a CustomMenuState after the level shows. That means importing the CustomLevelStates namespace. The state-flow tests elsewhere need the same swap for CustomMenuState and CustomLevelStartState in their entered-state checks.